When output is saved in the input folder, converting "tone.wav" to MP3 produces "tone (1).mp3" even though no "tone.mp3" exists. The output should take the input's name with the preset extension, and an index should be added only when a file with that final name is already on disk or already planned in the batch. Without this, users get needlessly renamed files.

GetUniqueOutputItem currently resolves the output path and then runs the uniqueness checks (File.Exists, then appending an index through FileUtils.AppendIndexToFileName) while the path still carries whatever extension ResolveOutputPath gave it. Only after that does it swap in the preset extension. When the output folder is the input folder, the path probably still ends in the source extension, so the check finds the source file itself and appends an index. The extension is then changed, and the result is "tone (1).mp3". The reverse also goes wrong. A real "tone.mp3" already on disk is never compared, so it can be overwritten, and two batch entries can end up with the same final name if they differ only in their source extensions.

The fix is to force the extension first, so every check tests the path that will actually be written. Renaming the index logic to strip extensions would be more work and easier to get wrong. I keep the case-insensitive comparison, so ".MP3" against ".mp3" leaves the path alone. I also update the summary comment to the new order. A test should add a WAV in its own folder with SaveInInputFolder on, convert it, and check that "tone.mp3" exists as MP3 and that "tone (1).mp3" does not.